When a player quits a story level back to the level select, the trial list comes back, but no level button is selected. The load cleared the selection, so gamepad or keyboard users have nothing focused until they press a page arrow. The returned level select should have a level selected, just as it does after a page change.

Right now LevelSelectMenu in MainMenu2 runs only the list loop of AuxGUIConfigure. It hides every scroll list of the Trial_button_Control except activeScrollList and stops there. It deliberately skips the rest of AuxGUIConfigure, because that method also clears the HUD's sceneID, and the level select's OnEnable has just used sceneID to focus the page. The level load cleared the current selection, and nothing restores it. The page arrows already do this by calling trials.SetSelection, so I call that same method after the loop. That gives the returning list the same focus a page turn would give it, without bringing back the sceneID reset.

The test should reflect a real quit rather than a freshly built menu. It loads a level, pauses, taps the level-select button, and then taps a level button on the level select built under the HUD. Since the scene now builds the story panel and level select through MenuScene, the old single-list construction goes. One thing to pin down: the quit probably leaves the audio paused, so the button click is cut in the same frame and the expected sounds begin with the story's sounds. The test should also check that the fader's load button takes the selection and that tapping it loads the level.